The export tests read the written file with the default encoding. The import test fixtures now carry German umlauts such as "Müller" and "München". Exported text is Windows-1252, so the tests decode those bytes wrongly and checks against umlaut names fail. The tests should read the file the way the program writes it.

Today the Export helper in ExportTests runs "Exportieren" and then calls IO.File.ReadAllLines(file) with no encoding. .NET decodes that as UTF-8. A single byte FC for "ü" is not valid UTF-8, so it comes back as a replacement character and any assertion on "München" cannot match. The test fixture writer in Ui.ImportFile also needs to move from ASCII to Windows-1252. ASCII would turn umlauts into "?", and the importer would never see real "ü" bytes either. That helper's doc comment should name the code page.

I pass System.Text.Encoding.GetEncoding(1252) explicitly rather than trusting the system default, so the result does not depend on the machine. Depending on the target runtime, code page 1252 may need a registered encoding provider. That still needs a look. I also note in the doc comment that the match works only when "ü" is the one byte FC. A test should pin an umlaut name round-tripping into the export, so that a UTF-8 writer would fail it.